With ScanLineage on, the BigQuery provider's lineage reads do not go through the HTTP client factory registered in the services. That factory already carries the provider's BigQuery REST calls and the key's token requests. The Data Lineage calls, and the credential behind them, take their own path. As a result, lineage cannot be served or observed the way the rest of the provider can, and it has no end-to-end test. Lineage requests and their token fetches should use the same factory when one is registered. A test should show the lineage edges and the logged failures.

Today the provider builds its lineage client from a credential scoped to cloud-platform. It hands that to `LineageClientBuilder` with only the lineage endpoint. The BigQuery client and its credential already receive the services' `Google.Apis.Http.IHttpClientFactory`, which is why the existing job test can answer the queries and the token endpoint through a `ServedHandler`. The lineage client gets no factory, and neither does its credential. So with ScanLineage on, the token request for lineage and the lineage calls themselves bypass whatever the host registered. That is the gap: part of one provider's traffic obeys the injected factory and part of it does not.

The fix belongs where the client is built. When `_httpClientFactory` is present, I wrap the credential with `CreateWithHttpClientFactory` so its token refreshes use the factory, and I set `HttpClientFactory` on the builder as well. When it is null I keep the plain credential, so the default behaviour stays the same. I could inject only the client's factory and leave the credential alone. That would still send the token exchange out on its own, and it is exactly the half of the traffic a test or a proxy setup cannot see. Whether setting the factory also moves the builder onto the REST transport, rather than gRPC, still needs a look. The test answers REST paths such as `:searchLinks`, so probably the transport choice has to follow the factory too, and that may touch other files.

The test must cover what `CollectLineageEdges` actually does with the responses, not just show that a request arrived. Links come back paged: the first `searchLinks` answer carries a `nextPageToken` of "2", and the second answers when the body contains a page token. Both link names have to reach `batchSearchLinkProcesses` together. Each process then has runs listed, and each run has its lineage events read for field links. Entities are fully qualified names like `bigquery:job-p.sales.totals`, with field names for columns. They only become edges if they map onto object keys the tables query returned. That is why the query now selects `object_key` rows in the `job-p|\|sales|\|name|#|type` form, covering a table, two views and two columns.

For the failure path, the events call of run r1 under process p2 answers 403 with PERMISSION_DENIED. That must not sink the run. The other process's column link should still come through, and the failure should be counted in the ingestion log. I expect the text "1 column-lineage call(s) failed (last status PermissionDenied)". To capture it, I wrap the ingest in `IngestionRuntimeLogger.FileLog` pointed at a file in the test folder.

The test should pin down several things. The per-dataset query is still rewritten to `job-p.sales`. Every datalineage request carries "Bearer token-1", which proves the credential went through the factory. The single "dependency" result holds exactly three edges in order: orders to totals, totals to report, and the id column of orders to the id column of totals. The log line for the 403 must also appear. To check the bearer header, the recorded request string now includes `request.Headers.Authorization`.

Building the responses from anonymous objects serialized with `JsonConvert` keeps the nested lineage shapes readable; raw JSON strings would get hard to follow. The test gets a new name that says it also reads lineage. It passes `ScanLineage = true` in the job options and adds a ("dependency", "") query so the edges have a message type to land in.